The comments in UIFortification's Equals and GetHashCode say the CString name fields are compared "as strings after casting". The comparison actually goes through CString's own == operator, which compares by text. The same wording appears in many Ebx classes. It misleads anyone reasoning about equality and hashing, so the comments should describe the behaviour correctly.

Right now, UIFortification.Equals compares IconName, BuiltIconName and the other fields with ==. For the CString fields, that resolves to CString's == operator, which compares by text. Other Ebx classes show the same thing: PrologueAvatarElement, for example, relies on CString's != in the same way. The comment above the comparison claims the names are cast to string first. A reader may then go looking for an implicit string conversion, or assume that null handling follows string semantics. I only want to correct the wording. The comparison expression itself is right and stays as it is.

The GetHashCode comment repeats the same claim, contrasting hashing the CString directly with Equals "comparing the string casts". I will reword it to say that Equals compares the text. The rest of its point still holds: equal text has to produce equal hashes for dictionary lookups to work. That depends on CString.GetHashCode being text-based, which I should check but not assert here.

The same fix goes into the sibling Ebx classes, along with the "FNV-1a" mislabel, since multiply-then-XOR is FNV-1. No behaviour changes, so no test is needed.